The debug test script still reads rally dialogue arguments and camp placements through positional tuple fields (Item1, Item2). RallyDialogue.Arguments and RallyCamp.Place now expose named elements, an argument's id and text and a placement's position. The positional access makes the checks hard to read and ties them to element order. The script has to be brought in line with the named members so it builds and keeps working. The debug scenarios need to behave exactly as before: the Butcher's Training argument, the wild and roaming recruits, and the camp position check.

The debug script has several places that read rally data by tuple position. It picks an argument with a.Item1 equal to a RallyArgument value, such as RallyArgument.Training or a drawn winner. It then passes Item2 as the line to choose in Talk. The camp check does the same: it takes RallyCamp.Place("AntiqueField", index).Item1 as the spot to compare against each NPC's transform position. Those element meanings only hold if the tuple layout stays fixed, and nothing at the call site says what Item1 or Item2 mean.

The data sources now use named tuple elements: Id and Text for arguments, position for the camp spot. So I switch every call site to the names. For value tuples the names are only compile-time labels, so Item1 and Item2 would probably still compile. I prefer the names anyway, because they make the tests read like the intent: select by Id, speak the Text, compare against position. If either source became a type without ItemN members, the named access is also what it would need. I should still check the declarations in RallyDialogue and RallyCamp to confirm the names are exactly Id, Text and position, including case.

The edit is mechanical and touches four spots: the Butcher Training talk, the wild-recruit winner talk, the Enmerkar roaming-winner talk, and the two distance checks in the camp test. The logic stays the same. First() is still used, so a winner with no matching argument still throws as before. The 0.5 m tolerance and the index order stay: 0 is the runed NPC and 1 is the Butcher. I don't need to change any other code for this script. I should grep the rest of the debug code for other Item1/Item2 uses on these two APIs, though.

For verification, the existing debug scenarios are the test. The Butcher should join on the Training text. The drawn and roaming winners should join when given their argument's text. Both camp NPCs should stay within 0.5 m of their Place positions. If the named elements do not hold what the old Item1 and Item2 held, those checks should fail, so they pin down the mapping.